The expiration cache's background cleanup can evict an entry that was read or replaced just after the expiry scan, so callers lose fresh data. Only entries still expired at eviction should go. Disposing the cache should also release its cleanup timer.

Right now the timer handler calls GetExpiredItems, which collects expired entries under Sync and returns them. The handler then loops over that snapshot and calls RemoveItemFromCache by key for each one. That removal happens outside the scan's lock. If another thread touches an entry in that window, or stores a new value under the same key, the snapshot is stale and the fresh entry is still removed by key. My fix is to take Sync around each removal and check the item again first. I remove it only if its ExpirationTime is still before DateTime.Now and its Serial is still in SortedItemsBySerialNumber. A replaced entry probably gets a new serial, so the old serial being gone means the key now belongs to someone else. RemoveItemFromCache takes the same lock, but Monitor is reentrant, so nesting is fine. I also update the comment in GetExpiredItems.

The timer is never disposed. The base Dispose needs to become virtual so this class can override it and dispose cleaningExpirationTimer. The finally block still restarts the timer after an error. A test should expire an entry, touch or replace it between the scan and the removal, and assert that it survives. Other callers of Dispose still need a look.